The lightweight EC class for CulvertRule is registered under the name "CurbRule", the curb rule's class name. Culvert rules should be registered and identified by their own class name. Otherwise they probably collide with, or are mistaken for, curb rules wherever the class name is used.

The static class accessor creates the model class once on first access by calling ModelLightweightClass.Create<CulvertRule>. It passes CLASS_CurbRule, whose value is "CurbRule", as the class name, with ECBaseGeometricRuleBinder.Class as the base and CulvertRule.Create as the factory. So the culvert rule type takes on the curb rule's name. That was probably a copy-paste slip. Any lookup by class name, such as schema registration or persistence, probably resolves to or clashes with the real curb rule class. That still needs a look.

I'll add a CLASS_CulvertRule constant with the value "CulvertRule" and pass it to Create. I'll leave CLASS_CurbRule in place, since other code may still refer to it. It is worth checking whether any stored data or schema already expects "CurbRule" for culverts. A test should confirm that the class's name is "CulvertRule" and that it is different from the curb rule class's name.